Several identifiers across the game code are misspelled. There is `GetUICommonManger` on the core game manager, `ItemBoxIteItemReset`, `SetPatrsVisible` on the usakore base, and `m_uiGaya` in the plaza director. There are also local names like `lvGaugeParcent` and `ajustRatio`, and in the main game director `catchUsaRlease`, `m_resutlWindow`, `getResouceID_Stage`, `PlayAnnouce` and `HukuCathchBird`. These typos make the code harder to search and read, and they invite new call sites to copy the wrong spelling. Every one should be renamed to its correct spelling, and every caller updated. Behaviour must not change at all.

The plaza director holds the gacha window in a field named `m_uiGaya`, while its type is `Shop.UIGatya` and its accessor is `GetUIGatya`. So the field simply drops a letter. The director also calls `m_CoreGameManager.GetUICommonManger()`, `ItemBoxIteItemReset(1)` and `SetPatrsVisible` on its usakore objects. Locally it uses `lvGaugeParcent` when computing the level gauge and `ajustRatio` in the screenshot sizing. None of these is a logic bug. They are just misspellings, and they have spread because every caller had to match the declaration.

Some of the names are public members defined elsewhere, so they can't be fixed in this file alone. `GetUICommonManger` and `ItemBoxIteItemReset` live in `CoreGameManager`, and `SetPatrsVisible` is a public method on `UsakoreBase`. I'll rename the declarations at the source and update every call site in one go: the title director, main game director, `GameUsakore`, the `Test` director, and `UsakoreBase`'s own internal calls. I also want to fix the main game director's own typos while I'm there: `catchUsaRlease`, `m_resutlWindow`, `getResouceID_Stage`, `PlayAnnouce` and `HukuCathchBird`. `getResouceID_Stage`, `PlayAnnouce` and `HukuCathchBird` are probably declared in `ParamUtility`, `GameAnnounce` and the bubble bird class, so those definitions need the same rename. I still need to look at each to confirm.

I considered keeping the old names as forwarding wrappers or `[Obsolete]` aliases, so nothing could break. The call sites are all in this project's own scripts, though, and not a published API. An alias would just leave two spellings around and keep the typo alive. A straight rename is cleaner, and the compiler will catch any caller I miss, since a dangling reference to `SetPatrsVisible` or `GetUICommonManger` won't build.

The edge case that worries me is anything the compiler can't see. Unity can bind a method by name through a string, for example via `SendMessage`, `Invoke`, or an NGUI event delegate set up in the inspector that points at a method. If any prefab or scene wires a callback to one of the renamed public methods by name, it would fail silently at runtime. Most of these look like plain code-only helpers. `SetPartsVisible` takes an enum and a bool, and `GetUICommonManager` returns an object, so they are unlikely inspector targets. I'll still grep the assets for the old spellings before finishing. Private fields like `m_uiGatya` and `m_resultWindow` aren't serialized inspector fields as far as I can tell, so renaming them shouldn't drop any saved values. That is also worth a quick check.

Inside the plaza director, the bodies stay exactly as they are. The gauge still sets the percent to 1.0f at max level, and otherwise to `gaugeVal / maxGaugeVal`. `adjustRatio` still becomes `scaleW / scaleH` only when `scaleW < scaleH`. The clothing, tail and accessory visibility calls keep their same arguments. Only the spelling changes.

To check the work, the project has to compile cleanly. A repo-wide search for each old spelling, covering scripts, scenes and prefabs, should come back empty. Then a quick smoke pass is enough: the plaza loads with the gacha, customize and select windows; equipping and removing clothes toggles parts visibility as before; the ad space still shows on the title and plaza screens and hides in the main game; and releasing caught rabbits and the result window still work.